The mode dispatch that picks which setup to load is keyed on bare numbers, with DPT oddly at 9 ahead of 1 to 8. This is hard to read and can quietly drift from the defined modes. It should read in terms of named modes, and behaviour must not change.

Right now the switch on `sel` maps the literals 9, 1, 2, … 8 to `getSetup` calls for "DPT", "APT", "AWPT", "CDE", "CMN", "FMGN", "FMGW", "APTMS" and "AWPTMS". Any other value falls to the default, which sets `setupIndex` to 0. Nothing ties those numbers to the mode definitions, so a reader can't tell why DPT is 9. If the mode ordering ever moves, the switch silently loads the wrong setup. I want each label to be `(int)modeType.MODE_xxx`, so the name sits beside the string it selects. The cast is needed because `sel` is an int. A cast enum member is still a compile-time constant, so it is valid as a case label, and two members sharing a value would become a compile error, which is a useful guard. I'm keeping the switch rather than moving to a lookup table, because this is a readability cleanup, like the redundant cast removals elsewhere, not a redesign.

The main risk is value mismatch. I need to confirm that `modeType` has all nine members and that each one equals the literal it replaces, especially that MODE_DPT is 9. A test should check that each of those nine values still selects the same setup name, and that an unlisted value still resets `setupIndex` to 0.